The data-access layer carries members that nothing in the project uses any longer: convenience constructors that accept a fixed IAbfragenAusfuehrer, interface properties, and ToString overrides. Dead API surface like this misleads readers and keeps unused paths alive. These members should go, and every other caller should keep working unchanged.

DatenMapperListenVerarbeitung has two constructors today. One takes a single IAbfragenAusfuehrer and only wraps it in a lambda before forwarding to the Func<IAbfragenAusfuehrer> constructor. The documentation on that second constructor says the mapper's executor can change, so the delegate form is the one that fits. A fixed executor is easy to capture by mistake, and once the mapper switches executors it would keep pointing at a stale one. I am removing the convenience overload so that every caller has to supply a provider, and optionally the beimInitialisieren callback.

SpAusfuehrerMitErgebnis has the same kind of executor-taking constructor, and I am dropping it there as well. In the same cleanup I am removing ConnectionString and ProviderName from IDbZugriff, along with two ToString overrides. All of these are probably unused, but I still need to check that across the solution: any remaining caller of the old constructors must switch to passing () => x. Implementations of IDbZugriff can keep those properties as ordinary class members. I also need to check that nothing, logging in particular, relies on the old ToString output. The real test is that the solution compiles. Existing mapper tests should confirm that the executor is still resolved through the delegate at each run.